Under Mono, the step that gathers the VAT lines of a period's documents fails. Its query tests the text column doc_TVATable against null, and Mono's LINQ to SQL rejects that comparison. The VAT summary for the period must build on Mono too, with results unchanged and still skipping documents that have no VAT table.

Today the loop asks the database for doc_TVATable of every Document dated from start (inclusive) to end (exclusive) where doc_TVATable is not null. It then deserializes each XML string into TckTvaTablePrVM lines. The date bounds are fine, but the null test on a text column is put into the SQL query, and Mono's LINQ to SQL provider refuses to do that. I keep only the date filter and the Select in the query. After ToList I drop the null values in memory. This brings back a few extra null rows, which costs little. I leave the existing fallback in place, where Deserialize returning null becomes an empty list.

A test should seed documents in a period, some with a VAT table and at least one without. It should check that the per-rate lines come out right and that nothing throws. The new NF525 job tests probably exercise this path on Mono.